The code that restores a co-op session from a save does not follow the project's naming style. Its loop variables for saved actors and saved receipts use snake_case, while everything around them uses camelCase. It also keeps a one-use local for the rebuilt construction site that only gets copied onto the restored state. This inconsistency makes an already dense validation block harder to read and review, and it sits alongside a wider readability pass across the simulation and world code. The restore path should read consistently while behaving exactly as it does now: the same checks, the same error messages, the same restored state.

The restore routine walks saved.actors and then each actor's receipts. Every entry is validated before it is rebuilt. A null or duplicate actor, missing receipts, or more than 512 receipts throws "Invalid saved actor.". A receipt with a bad command, a missing or overlong result, or a duplicate sequence throws "Invalid saved receipt.". The loop variables are named saved_actor and saved_receipt, which stands out next to locals like created, restored and pieces. After the actors, the code builds the site with ConstructionSite.Restore into a local called site and assigns it to restored.Site on the next statement.

This is a readability fix, not a behaviour fix. I rename the two loop variables to savedActor and savedReceipt everywhere they appear. That covers the null-conditional reads of .actor and .command, the receipts null and length checks, the inner foreach source, the result checks, and the Receipt initializer. Missing any one of those would break the build, so the rename has to be complete. The rename needs care around the actor check. The first read uses savedActor?.actor, and savedActor.receipts is only dereferenced later in the same condition. That stays correct because a null entry yields a null actor, and the actor == null test short-circuits first. I keep the order of the conditions exactly as it is.

For the site, I could keep the local and only rename things. But nothing between the Restore call and the assignment uses site, so assigning the call's result straight to restored.Site removes a needless step. Before dropping the local, I still need to check that no later code in the routine reads site. If something does, the cleaner option is to read restored.Site there instead. The arguments to Restore stay as they are: PlotOwner, the 5 by 5 size, the resolved definitions, ids, poses, saved.history, 0L and definitions.

Nothing outside this routine depends on local names, so no other code has to change with it. The neighbouring cleanups elsewhere, such as named constants and clearer locals, are separate and follow the same spirit. A test should pin down that behaviour is unchanged. A valid save should round-trip with the same actors, receipts and site pieces, and restored actors should still come back disconnected. A receipt with an empty result, a duplicate sequence, or an actor with a null receipts array should still throw with the same messages.